The logger calls pass their level through a pile of differently named holder classes, such as LogCategories, LogColor, MessageType and LogTypes. All of them really mean one thing: 0 for errors, 1 for warnings, 2 for information. This is confusing, and figureMover and animation look like categories when they are not. Every call should state its level plainly through one consistent set of names.

In FigureMover, the three early-return warnings pass LogCategories.animation and LogCategories.figureMover to ValravioLogger.LogWarning. Both are just the integer 1, the warning level, because ValravioLogger.WriteLog treats the first argument as a level. A message is written when its level is not above the set level. The names suggest per-subsystem filtering, and that filtering does not exist. I am folding every alias class into LogLevel and giving it a Warning constant with the value 1 next to Error and Info. I am not adding more aliases or renaming the categories, because the goal is one meaning and one name.

Since the value stays 1, the filtering behaviour of these warnings should not change. Every other caller of the deleted classes has to move to LogLevel, including the LogColor.Default and LogColor.Game call sites and the MessageType-style error calls. The project still needs a search so that no reference to a removed class is left. A build, or a check that the warning messages still appear at level 1, pins this down.